The horizontal push field in the pickup script is named as if it only pushes left, yet its random value spans both directions. The misleading name makes the start-of-life push harder to read and easy to misunderstand. Please rename it so the name matches what it actually does.

In `points`, `Start` sets `velXL` from `Random.Range(-30f, 30f)`. That value can be negative or positive. For as long as `counter < 4`, the update method passes it as the x component of `AddForce` on the `Rigidbody2D`. So it is the one sideways push, in either direction, and the trailing "L" wrongly suggests "left only". The nearby comment already says each pickup is pushed left or right. I'll rename it to `velX` and change its declaration, its assignment in `Start` and its use in `AddForce` together. The range, the three-step window and the force vector stay exactly as they are, so behaviour does not change.

I'm leaving `velXR` alone. It is still assigned from `Random.Range(0f, 10f)`, and it needs a separate look at whether it is used anywhere. The field is private, so no other script can reference it by name, and a compile should confirm the rename is complete. A test, if any, would only check that the push still lasts three physics steps with a value inside ±30.